Across the data provider, every store that reads an XML file repeats the same block. When the file has no entries, that block builds an empty table with the stored column names. These copies can drift apart. One shared way to get the stored table is wanted, so each store declares only its table name and columns.

After ReadXml on the Service file, the table is named after the Service elements. A file with none gives no "Service" table, so the code checks for null, adds one, and creates each stored column as a string: serviceId through delmark. The same check, add and loop appears for Warehouse, Customer, BusinessUnit, ApplicationAccess, ReportingTool, Scheduler and Component. I am moving all of them to CommonFunction.GetStoredTable. It takes the DataSet, the table name and the column names, and returns the table. Warehouse already returned it that way.

The helper must leave an existing table alone, just as the null check did. That matters here because DML_Indicator is then added to Tables["Service"] in both cases, so the column list and order must stay exactly as they are. A test should pin down two things. An empty file yields a Service table with those string columns plus the tracking columns. A populated file keeps its ReadXml schema unchanged.